When an archive writer lays out the first viewer as BigTIFF pages, the page tables should point at each volume's block offsets and byte counts tables. Today the addresses are built on the series' block offset, which is probably the wrong base. The writer should return stream addresses that match the callbacks interface.

GetOrWriteTiffTables builds its address from Series[cx.GetSeriesId(channel, level)].BlockOffset plus the context's TableOffsets[channel][level], plus a per-volume stride of volume × BlockCount × 8 × 4. The interface says it returns stream addresses of the two tables. The series' BlockOffset is probably where block data begins, not the base that TableOffsets is measured from. The context already carries OffsetOrigin, so I base the address on -OffsetOrigin plus the table offset. I keep the volume stride and the BlockCount × 8 gap to the second table, since the comment ties that gap to WriteStoreBinary. The explicit implementation also names its tuple (Voxels, Stats), while IWriterToolsCallbacks declares a plain (long, long). I drop the names so the signatures match, and because the two values are the offsets and byte counts tables, not voxels and stats.

I still need to confirm how OffsetOrigin and TableOffsets are set in the context, and that the sign is right. A test should write a small multi-volume, multi-level archive with TiffSoftwareAscii set and check that the table addresses in each TIFF page read back the same block offsets and byte counts that GetAddressOfBlock reports. It should cover volume 0 and a later volume, and a channel and level other than the first.